The tournaments tests have only one league test today. It checks that the hub opens the league page and that the first table loads, and it still prints the whole screen to the console. Nothing checks the rest of the league page: the fixtures, stats, transfers and ranks slides, the top-players drill-down, the league tutorial modal, or the position change shown in the table. The Super League flow is not tested at all. That covers its default division, the division picker, the notice shown while it is closed, and the season-update state. I want tests that cover these paths, so regressions there get caught.

The test class builds a run parked on the tournaments hub with AtTournaments. The single fact in it taps buttonLeague, waits for Page_Tournaments_League, checks that "Eastfield Athletic" is on screen and that the last tournament/get-league-2 request sent club_id 501. It also writes the whole screen to the console, which is debugging noise and should go. That test proves the page opens and nothing more. The league page is a slide container, and everything beyond slide 0 goes unchecked, as does the Super League button.

I'll rename the existing fact to say what it covers now, and extend it rather than adding separate league tests. The slides share one loaded page, and reopening it for each assertion would only repeat the same setup. To move between slides I'll add a small GoToSlide helper. It calls GoToSlide(index, false) on PageManager.Instance.CurrentUI_Page, with animation off, and then runs 30 frames so the slide's lazy requests and rendering settle. Tapping arrows would depend on layout and on how the animation is timed, so I prefer this. On slide 0 I want to pin the position delta ("+9") and the "Finish top 7" tutorial modal. I also want to check that TutorialEvent.LEAGUE_EVENT is marked completed and that tapping mainButton dismisses the modal. The other slides need checks too: fixtures show matchday 1 and a "1-2" score, stats show the goals and average-rating rows, and transfers show a player name. For transfers I'll assert that get-league-transfers asked for a limit of "10". For ranks I'll assert that a tournament/get-league request went out. Last, going back to stats and tapping buttonShowMoreTopAssister should open the top-players page with stats_type "assists" and the assist-maker heading. These strings are localisation keys and fixture data from the fake server, so the expected values probably need checking against the fixture JSON.

The Super League gets its own facts. With DataManager.Instance.SL_ENABLED set to true, tapping buttonSuperLeague should land on Page_Tournaments_SuperLeague and request division "pd1". The screen should show the Premier Division name and a club from that table. The picker flow goes through changeLeagueBtn, then btnDivision, then choosing a division button. Those buttons are spawned clones with no unique names, so I'll filter the scene objects by name "DivisionButton(Clone)" and keep the active ones. I'll assert that exactly two exist and tap the second. Then updateLeagueSelection should fire get-league-2 with "sl2", and the screen should show the Super League name and its own club. I assert the count first so that a change in the fixture fails clearly instead of hitting an index error.

The closed case sets SL_ENABLED to false, taps the button, and asserts that the page stays Page_Tournaments and the president's "Super League" modal appears. The season-update edge case overrides get-league-2 to return season_update true. The league page should then still open, but without the table, and the suPendingObj element should be active.

SL_ENABLED is a singleton flag. Each Super League fact sets it explicitly so the result doesn't depend on test order. Whether AtTournaments resets it is still worth a look. No production code changes are needed for this. It is purely test coverage, as long as the fake server's fixtures already hold the named clubs and stats.